When Intellisense completes a type name under a parent element, it has no way to offer only the types the parent's create templates allow for the current type. The suggestions should be limited to those stereotypes and match the typed name, so users see only valid choices.

The class already has a static GetCreateTemplates that reads the parent's tab create templates for a given type. It also keeps a cache, filled by FillCache, that maps each stereotype to its nodes in DictionaryStereo2NodeList. Nothing yet joins the two to answer which typed names fit under this parent. I'll write a helper that fills the cache and walks the parent's create templates. For each template whose Stereotype is an MMStereotype with cached nodes, it gathers the nodes whose Matches(name) is true. Reusing both pieces keeps this in line with the rest of the completer and avoids another query to the server.

Edge cases: a template with no stereotype, or a stereotype missing from the cache, should add nothing and not throw. Stereotypes that several templates share could probably list the same node twice, which the caller may need to check. A test should pin down that only the stereotypes the parent offers for the current type appear, filtered by name. It should also check that an empty name returns whatever Matches allows.